The transmittal test checks only a small subset of each transmittal's entries: one block for the instructions, income report and federal election transmittals, and two for the extra report. Every entry that GetTransmittalCollection produces for the test return should be pinned, in order and including repeated block numbers. Otherwise a regression that drops, reorders or collapses duplicate entries would go unnoticed.

The test builds a TransmittalMap from the tax return and asserts four transmittals. For each SpecialFormType it compares the sequence of BlockNo values: 501 for TransmittalInstructions, 801 and 802 for ExtraReport, 601 for IncomeReportTransmittal, and 701 for FederalElectionTransmittal. Those expectations are narrower than what the collection should contain for this return, probably because the fixture or the helper's output grew after the test was first written. Since Assert.Equal on a sequence checks exact length and order, the old arrays would not stay valid once the full set of entries is produced. I want the test to describe the complete, ordered output.

The expected sequences become 501 to 504, then 801, 802, 802, 803, 804, then 601, 602, 602, 603, then 701 to 703. The repeated 802 and 602 matter most. They show that two entries can share a block number and that both must survive, so any deduplication or distinct-by-block logic would now fail the test. I leave the transmittal count of 4 and the diagnostic expectation (110, 120, 130, 131, 140) unchanged. I still need to check that the test return really yields these blocks in this order and that no source code needs to change alongside it.